Taking a photo with the document camera does not save a usable picture. The captured stream has already been read to its end when the bitmap is built from it. Separately, after the showcase control is uninitialised, its key handler stays subscribed, so it keeps reacting to camera key presses. Both should work properly.

In the capture path, the photo goes into memoryStream, which is rewound with Seek(0) and wrapped with AsStream(). The code then reads the whole stream into a byte array that is never used afterwards. That read leaves the position at the end, so new Bitmap(stream) sees no data and most likely throws or produces nothing. The smallest fix is to set stream.Position back to 0 after the read and before building the Bitmap. I could drop the unused read instead, but resetting the position keeps the array intact in case anything probably relies on it, and it cannot change behaviour otherwise. I'll also remove the stale comment that describes the bug.

In UnInit, the key handler is removed with UnRegister(10, ShowcaseKeyHandler), but registration used the generic KeyEventMsg form. So the removal probably never matches and ShowcaseKeyHandler stays attached. I'll switch it to UnRegister<KeyEventMsg>(ShowcaseKeyHandler) so it mirrors the PicControlEventMsg line next to it. Tests should check two things: a captured photo decodes into a Bitmap with non-zero size, and after UnInit a KeyEventMsg no longer reaches the handler.